The scenes that our tests build cannot be played through the way the game is played. In the shooting range every target sits at the origin with no colliders, and there are no bullets, so no shot can bring a target down. In the lobby, the tutorial's weapon and equipment stages have no buy buttons or camouflage panel to blink. The settings' debug panel also does not exist, so tests have to assemble their own. I want the built scenes to contain all of these, so that tests can drive the range, the lobby tutorial and the debug commands exactly as a player would.

Right now BuildLobby adds the tutorial canvas and the TutorialLobbyManager, but it only sets that manager's CanvasTitorial. Apart from that it builds the manager, the window canvas and its context controllers, and wires the down panel's buttons. The tutorial scene builder makes each target with Add<PlayersDataBattle>("Target_" + i) and a Light under it. It adds SceneSettings and builds the player. It places no target and creates no bullet pool, and it leaves the player's look sensitivity at whatever default it has.

Because of that, a test can't get past the first dialog of the range. Every target sits at the origin, which is where the player stands. Nothing is on the layer the bullets cast against, and there is no pooled Bullet to fire. In the lobby, the tutorial stages after the weapon-only one reach for PanelButtonBuy, PanelCamouflage, PanelButtonBuyCam and PanelButtonEquipmentBuy, and probably blink their attention effects, but none of these exist. The debug-command test builds its own DebugCommandView with loose fields, so it never exercises a view that sits in the settings window.

For the targets, I'll make each one a plain GameObject placed at an entry of a fixed TargetPositions table, in front of a player who stands at the origin and looks along z. The first target is straight ahead, two more are to either side, and the fourth is farther back. Inside each target goes a mob. I'd rather not rebuild the mob by hand, so I'll pull the body of BattleSceneSetup's prefab construction out into a shared Mob(name, parent). The battle map's PlayerMobPrefab then comes from Mob as well, and the targets get the same animator, PlayersDataBattle and ragdoll the battle uses. On top of that I'll add a spine collider and a head collider, each a BoxCollider carrying a BodyColliderScript on "ColliderLayer". The head collider is also assigned to RagDollTools.HeadBodyColliderScript. LayerMask.NameToLayer returns -1 for a layer that isn't defined, so I still need to check that the test project defines "ColliderLayer". The bullets come from a PoolManager whose Bullet prefab sits under an inactive "Prefabs" holder, the same trick the battle setup uses, so that only the copies run. I'll also set the player's SensitivityX and SensitivityY so that a drag turns the camera by a predictable amount.

For the lobby, I'll look up the weapon and equipment windows under the canvas by nameof their controllers and build the buy buttons with the existing PanelButton helper. That gives them the attention effect and its arrows, which the stages enable. If either window is missing, Find returns null and the buttons would end up at the root, so I'll confirm those names are what the canvas builder uses. For the debug panel, I'll add two DebugCommandViews, "DebugCommand" and "DebugCommand2", under the settings window. Each gets IsDebugCommand2 set and three InputFields. The test can then pick one by that flag.

Outside the scene builder, the debug-command test has to switch to finding the built view and filling in its fields. The tutorial test gets the drag-and-shoot walk through all four targets, and it goes on into the lobby's buy stages. The wipe and reset tests and the stress-client shot test are reworked alongside this, but they don't depend on these scenes.

The tests should pin down several things. A drag has to advance the range to the second dialog. Each target has to become active, fall once it is aimed at and shot, and end with hp at or below zero, and after the last one the final button has to appear. In the lobby, opening the weapon window has to save tutorial step 3, and completing the buy has to save step 4. Clicking the equipment window has to enable the left arrow of the equipment buy button's attention effect. Finally, the debug command typed into the first view has to set resource_tickets to 17.